The EFDC and SWMM test classes each carry their own copy of the code that adds points to a form and shows it, as the start of the app does. Opening a form should be written once, so the two suites open forms the same way and cannot drift apart.

Today the EFDC test OpenForm builds a frmEFDC, sets EFDCVars to ATEM and PREC, then loops over the points, adding each to dictPoints under keys "1", "2" and so on, and calls Show. The SWMM tests repeat the same loop and Show in their own OpenForm. Since frmEFDC can be passed where a frmSWMM is expected, it probably derives from it, so one generic helper in the shared test class, constrained to frmSWMM and returning the same type, can serve both. The EFDC helper stays because it still has to set EFDCVars before the form loads. The SWMM helper goes, and its callers build the form inline.

A test should still pin down that keys start at "1" in point order and that reading the WDM file happens on Show. That means EFDCVars must be set before Show. The SWMM status assertion checks only the prefix "Cannot read datasets of ", so it survives the longer message.